In drift mode, when the race ends, the player's car is meant to keep driving itself along the waypoints. Today the AI component gets attached, but the car is then disabled and simply stops. The car should keep moving under AI control after the finish.

Right now DriftManager follows the same steps in both places where the race ends. It adds a ShipAI component to the player car, points it at wayPointGroup, and sets its currentWaypoint to playerCar.currentWayPoint + 2. Then it calls playerCar.DisableCar(). That last call undoes the setup: the car is disabled, so the new ShipAI has nothing it can drive. What I want is for the car's input to come from the AI, so I switch the movement input over with playerCar.movement.playerInput.EnableAI() and then keep the car running with EnableCar().

Both places need the same fix, or one of the two end paths will still freeze the car. I still need to check two things. First, whether EnableAI actually stops player input, so the player can't fight the AI after finishing. Second, whether calling EnableCar on a car that is already enabled has any side effects. A test should finish a drift run by each route and confirm that the car keeps moving toward the waypoints.